Excel import has three rough edges. If the background load throws, the completion handler fails with no clear message to the user. A sheet with an empty header cell within the scanned columns crashes the import instead of simply ignoring that column. After the user clicks import, the button stays enabled even though importing can't happen again. Wanted: load errors shown to the user, empty headers tolerated, and the import button disabled once import starts.

Right now worker_RunWorkerCompleted reads e.Result straight away. If DoWork threw, reading Result throws too, so the real cause never reaches the user. The fix is to check e.Error first, show its Message in a MessageBox and return without adding to Items. That is fine here because the handler runs on the UI thread. In the header loop, excelWorksheet.Cells[1, i].Value.ToString() throws when a cell is empty because Value is null. Convert.ToString turns null into an empty string instead. That string only matches if some property's PropertyName is empty, which is probably never true, so the column is skipped. I prefer this over adding a null check and continue, because it keeps the loop shape unchanged. The loop still scans only the first importProperties.Count() columns, and SingleOrDefault still throws if two properties share a display name. I leave both of those alone.

In import(), canImportState becomes false, but the command never learns about it, so WPF keeps the button enabled. Calling importCommand.RaiseCanExecuteChanged() right after setting the flag fixes that. I should check that importCommand's CanExecute actually reads canImportState, and that the command type exposes that method. The doc comments need updating to describe the new behaviour. Tests should cover three things. A throwing DoWork leaves Items empty. A blank header cell loads without an exception. CanExecute returns false after import, and CanExecuteChanged fires once.